When the boss is hit several times quickly, its hit flash does not restart cleanly. Earlier flashes keep running on top of each other. The flash also lasts a frame-rate-dependent number of swaps, not the short fixed blink intended.

Likewise, when a boss movement pattern stops its previous bullet volley before firing a new one, the old volley keeps going, so volleys stack up.

Stopping a flash or a volley should actually stop it. A flash should time itself by its interval, so it looks the same at any frame rate.

BossClass calls StopCoroutine("Flash") and then StartCoroutine(Flash(...)) with an IEnumerator. StopShootCoroutine passes a string name too. A coroutine started from an IEnumerator is not stopped by its name, so neither stop does anything. Boss2StateMovementPattern also bypasses StartShootCoroutine with boss.StartCoroutine. My fix is to keep the enumerator in a field (_flash, _shoot) and stop that instance.

I could switch to the string overload of StartCoroutine, but that cannot pass the float arguments Flash takes. It also ties the stop to method names that callers spell by hand. StopShootCoroutine keeps its string parameter so its callers stay as they are, but the parameter no longer matters. It stops whatever volley was started last through StartShootCoroutine. That means callers must route through StartShootCoroutine, so Boss2StateMovementPattern has to change. Other boss states probably need the same check. Both fields start null, so each stop needs a null guard.

The Flash loop adds Time.deltaTime while waiting intervalTime, so a 0.05 s flash runs for a frame-rate-dependent number of intervals instead of three. Adding intervalTime gives three swaps at 0.02 s, matching the comment. The same loop in Flicker and EnemyClass should get the same fix. A test should hit the boss repeatedly and check that the colour ends white. It should also check that restarting a pattern leaves only one volley firing.